After the word screen is cleared, the bag slots whose letters were dropped still act as if they are placed. A letter picked up into one of those slots, on this floor or a later one, can't be tapped into the word. Clearing should fully free those slots.

Right now the reset in GameResetter sets the first 40 mojiset entries to 99. It then walks ResetIndex over 40 slots, and for each one whose poti is not 99 it empties Gadget.aitm. But poti itself stays pointing at its old word position, and monoretu keeps its value. So the slot is empty in the bag but still counts as placed. That probably explains why a later pickup into the slot, or that floor's tiles on a later floor, won't go into the word. I want the same branch to also set poti back to 99 and monoretu back to 0. Slots that were never placed stay untouched.

The scratch reset in Gadget clears mojiset and poti up to 50 but leaves monoretu alone, so it needs the same clearing. With the game resetting monoretu, the test fixture's Field no longer has to zero it by hand, which lets a test catch stale state. The tests should pin two things. First, picking a letter into a dropped slot 0 and tapping it puts 34 in the word. Second, a backspace on floor 2 leaves poti 99 for those slots, and re-tapping them builds the word in the new order.